The opening-check command no longer builds against the shared opening library. That library has renamed its enum members and now returns imported openings and preview elements through output parameters instead of by reference. This file needs to follow the new API so the check command still compiles, opens the right XML path dialog, imports openings and creates previews as before.

This command shows a SelecteXmlPathForm with the OpeningImport mode. If the user confirms, it calls dbMgr.ImportOpeningByXml with dbOpenings passed by ref. A failed import returns Cancelled. Later it loops over the openings and calls CreateOpeningPreviewInstance with a ref dataEntity. When the element comes back non-null, its Id goes into m_idModelGroup. The shared types have changed. ESelecteXmlPathForm now uses e-prefixed members that are tied to commands, and both methods take out parameters. Callers elsewhere are moving to match, for example eCheckOpening in a related import command and eDesignInput for export. So this file no longer compiles.

For this check command, eCheckOpening is the right dialog mode. Swapping ref for out is enough because an out argument needs no value before the call, so the null that dbOpenings and dataEntity are set to is simply overwritten. The existing null check on dataEntity keeps the rule that an opening with no entity keeps its old group id. The Cancelled result on import failure stays the same. I still need to check whether out changes what dbOpenings holds when the import fails, though we return right away in that case. A test should confirm the dialog mode, the cancel path on import failure, and that m_idModelGroup is updated only when a preview element exists.